The raft attack needs to work end to end with the big raft. When the enemy spawner sends the big raft with two zombie commandos aboard, the raft should approach along a path offset for its larger size. The zombies should ride in place, then come slowly alongside the player's raft and jump off one at a time at their drop points. The big raft should then wait about six seconds, sail off and sink, and be removed so it no longer counts as in the game. The zombies must stay near the player's raft.

The existing vehicle test covers a vehicle carrying passengers to each point and waiting out a pause, but nothing exercises the big raft as the raft attack uses it. That attack uses CreateRaft("BigRaft"), SetPassenger for each ZombieCommandoOnRaft, then StartMove. I expect the big raft's path probably doesn't account for its size. The starting position should be pushed out to (-32, 0, -20), and the drop points have to sit alongside the built thatch foundations without the hull overlapping them. I also need to confirm that passengers are actually released at their own points rather than carried through, and that the vehicle is destroyed and unregistered once it reaches the last point.

I plan to drive this through the real scene rather than unit-testing the path math. The failure modes are interactions: passengers parented with an offset, drop-off timing, the pause, and cleanup in VehiclesSpawingManager. So the test builds three foundations, listens to VehicleArrivedToPoint, and steps GameHost in half-second ticks while tracking the longest stretch the model stays still. If I only checked the points' configured values, a pause that never actually blocks movement would go unnoticed.

The test should pin down several things. The start position must be exact. After three seconds, a passenger must sit at model position plus its seat offset. Arrivals must be exactly points 1 through 7 in order. The longest stall must fall between 5.5 and 7 seconds, which covers the six-second wait with tick granularity. From point 5 on, every zombie must be more than a unit from the raft, meaning both were dropped. Half a second after point 7 the model must be gone and IsVehicleAlreadyInGame("BigRaft") false. Zombies must end with x greater than -13, so they were not dragged off with the raft. The loop also guards on Time.time below 60 so a stuck raft fails instead of hanging.